In the siege pick-team panel, the selection highlight gets out of step with the selected hero. When the team changes and the icon list is rebuilt, the highlight stays on the old icon even though a different hero now sits there. Also, auto setup puts heroes with no plays left today into the boss team. The highlight should follow the selected hero, and auto setup should leave out tired heroes.

Right now the highlight is placed only when the handler receives a click event. Refresh may publish one for the first hero, which is why the subscriptions come before Refresh in setup. But Refresh reassigns heroes to the icons and calls Refresh on each one. After a team change the sorted order can move the selected hero to another icon, and nothing moves the highlight with it. I'll call SelectHero(currentHeroSelected) at the end of Refresh, after the icon loop and before the layout update. At that point every icon already holds its final hero, so the highlight lands on the icon that now shows the selected hero. Hooking into the team-changed event instead would miss other callers of Refresh. The comment about subscription order still holds, but it needs rewording, since the click now selects the hero rather than placing the highlight.

AutoSetupBossTeam fills slot i from listHero[i] whenever i is below the list length. I'll add ctManager.IsHeroPlayCountVail to that check, so a hero with no plays left gets None in its slot. I'll also update the doc comment. Tests should check that the highlight starts on the first icon and is active. They should also check that after tapping to change the team, it sits on the icon now holding the selected hero. The existing auto-setup test with a tired Lina should now expect Axe followed by Nones.